The GameFolder test helper in ScreensTests builds its game install with a long chain of Parent calls that must be counted by hand against the Mappings path. It is hard to read and breaks quietly if the path depth changes. It should simply return the created game folder.

Today GameFolder creates the full LIVE/USER/Client/0/Controls/Mappings tree under a fresh GUID folder in TestApp.Home. It then walks back up six Parent calls to recover the install root. That count has to match the number of segments exactly. The same segments are also spelled out a second time in the separate Mappings(game) helper, so the two can drift: add or remove a segment in one place and GameFolder would return the wrong directory with no error. The nullable-forgiving operators also hide any mistake.

I'd rather compute the game root first, create Mappings(game) from it, and return that root. That makes Mappings the single source of the subpath and removes the parent-walking entirely. Behaviour stays the same: a unique folder with an empty Mappings directory, and callers are unaffected. Existing tests that call GameFolder and then Mappings on the result should keep passing and confirm the directory exists.